The experience-progress coroutine in UpperPanelScript uses a local variable whose name misspells "normalized". It reads poorly and is awkward to search for. Please correct the spelling so the level-up logic is easier to read, without changing how experience or levelling behaves.

In the loop that feeds experience into the bar, each step waits `addProgressDelay`, moves one point from `giveExp` to `exp`, and computes `exp / needExp` into a float named `normilizedExp`. When that value reaches 1, the player levels up, the level is saved to PlayerPrefs, coins are granted by rank, and the counters and `progressBar.fillAmount` are reset. The variable is used in two places: the level-up check and the reset to 0 inside that branch. It is a local, so renaming it touches nothing outside this method.

I want to rename only, and leave the arithmetic, the `>= 1` threshold and the `needExp` lookup exactly as they are. Fixing other behaviour in the same edit would hide the rename in a riskier change. A simple search for the old spelling is enough to confirm nothing else uses it. No new test is needed; the existing level-up behaviour should stay the same.